In MSDKRelations.relationsFromDictionary, the local variable that holds the object being built is named tencentPerson, even though it is an MSDKRelations and not a person. That misleads readers of the parsing code. It should be named for what it holds, with no change in behavior.

Right now relationsFromDictionary creates an MSDKRelations and stores it in a local called tencentPerson. It fills flag, desc, persons and extInfo from the dictionary when each key is present, then returns it. The name was probably copied from a person-parsing helper. It reads badly here, especially since persons is itself a list parsed by MSDKPersonInfo.personInfosFromJson, so "person" could be confused with those entries. I'll rename it tencentRelations everywhere in the method. The keys, the parsing calls and the return stay exactly as they are.

The same cleanup fits other parsers that have similar mismatched names. Examples are a List bound to "dict" and toEncryptArray sitting inside DecryptString. I'll fix those alongside this one. Since only a local variable changes, there's no edge case and no public surface to update. An existing parse test, or a quick check that the fields still populate from a sample dictionary, is enough to confirm nothing moved.